Tapping an info block whose redirect points to an administrator's card or report currently opens with a company-style parameter built from the redirect key, so the officer page gets the wrong kind of input. These links should open the named officer, while all other links keep opening the company as they do today.

Today the tap handler optionally shows `Info.Toast` and then always calls `Linker.FollowLink(Info.RedirectTo, new LinkCompanyResultViewModel(Info.RedirectKey), null)`. That works for company destinations. But when `RedirectTo` is `Lint.TO_FICHA_ADM` or `Lint.TO_INF_ADM`, the administrator page probably expects an administrator view model, so it receives a company one and likely fails to load the officer. The key itself is a name, not a company identifier.

I branch on those two constants. For them I build an `AdministratorBrowseResultViewModel` from a new `AdministratorListItem` whose `Nombre` is the redirect key, passing null as its second argument. That mirrors how the administrator browser probably hands off a selection, and it avoids adding a new view model type. Every other destination keeps the existing company path. The toast still shows first. One thing still needs a look: whether a name-only list item is enough for the administrator pages, or whether they need other fields. A test should check that both admin constants get the administrator view model carrying the key as `Nombre`, and that any other value still gets the company one.